Text moving between strings and raw bytes is decoded inconsistently. Low-level file reads and writes, and turning a memory block or PszPointer into a string, treat each byte as the character with the same number. That is only right for Latin-1, not for the Windows code page the runtime reports. Characters such as the euro sign or typographic quotes are read back wrong, and on writing they are cut to their low byte. The OEM/ANSI conversions and the CLIPPER collation have the same mismatch. All of these should follow the configured Windows code page, or the DOS code page where the text is OEM, so text round-trips correctly.

Today ReadFileText builds its result with a StringBuilder, appending each byte as a char. FWriteCore truncates each char to a byte after clipping the string to dwCount characters. The two sides agree with each other, so a round trip inside the runtime looks fine. But they agree on Latin-1, while State.WinCodePage says 1252. A file containing byte 0x80 comes back as U+0080 instead of the euro sign. Writing "€" stores 0xAC. PszPointer.ToString and the whole-file read go through __Mem2StringNoEncoding and have the same fault. Oem2Ansi and Ansi2Oem take bytes through code page 28591 explicitly, so they also assume the string holds raw byte values.

I want one rule: bytes in memory or on disk are text in the Windows code page. So reads decode with Encoding.GetEncoding(State.WinCodePage), writes encode with it, and Oem2Ansi is applied to the decoded string. Keeping the byte-per-char approach and only fixing the OEM functions would leave files and PszPointer disagreeing with String2Mem, which writes in the Windows code page. For memory-to-string I am adding Mem2String next to PszLen, so both callers share one place. It returns "" for a null pointer or zero count. The OEM conversions switch to StringAlloc/Psz2String, so they follow the same encoding. The CLIPPER collation compares bytes of the DOS code page, because its nation tables weigh those.

Edge cases matter in FWriteCore. dwCount still counts characters, so I take the substring before encoding. I then pass aBytes.Length to WriteFile rather than the character count. In a single-byte code page the two are equal. In a multibyte one the byte count can be larger, and the returned count is bytes. Characters the code page cannot hold will encode as a replacement character rather than being truncated. On some targets GetEncoding(1252) may need a code-page provider registered; that probably needs a look.

Tests should pin the new meaning. The Oem2Ansi/Ansi2Oem expectations change: cp437 bytes 84 8E E1, read in 1252, are "\u201e\u017d\u00e1", and they map to "\u00e4\u00c4\u00df". A write/read round trip of a 1252-only character through the file functions is also worth checking, along with PszPointer.ToString on such a byte.